While the Dominant is in the middle of a launch, the player can still pack it up with the deployment gizmo. Packing up a vehicle that is deploying for a shot or counting down is not supposed to be possible. The undeploy command should stay hidden for the whole launch and come back once the launch is over.

Right now CompGetGizmosExtra on CompKurinDeployment gives the deployment gizmo to any player-owned vehicle, unless its current job is KurinVehicleDeployment. That check only hides the gizmo while the vehicle is standing up or packing down. The launch sequence runs through VehiclePawn_KurinDominant.launchStage, not a job, so the comp cannot tell that a launch is under way. I will extend the early yield break. When the parent is a VehiclePawn_KurinDominant and its launchStage is not LaunchStage.Idle, the comp yields nothing. That covers the Deploying, Countdown and Finished stages, and any other non-Idle stage. Other vehicles that use the comp are unaffected because of the type test. I will also update the class summary.

The test should fire a local launch from a ready Dominant. It then ticks until launchStage is back to Idle. On every tick it asserts that KurinVehicleUndeploy is absent, and it records which stages were seen. After the launch ends, the label must be back. The Issue14Tests helpers need to be made internal so the new test can use them.